The Spark widget statement nodes (CREATE WIDGET and REMOVE WIDGET) still declare the generic return-value interface. The rest of the Spark SQL AST now builds on the Ansi SQL bases. These nodes should expose the SQL-specific return-value contract so that they fit those bases like the other statement nodes.

Right now SparkCreateWidget derives from SparkStat and lists a long set of interfaces: ISqlQuery, IDml, ISqlTopLevelStatement, ISqlCompound, ISql and so on. It ends that list with the generic IReturnValue. Much of the rest of that list is SQL-flavoured, though IStatement, IAst, ICompound and others are generic too. The parser helpers around it are already moving to the Miberia Ansi SQL atoms, for example AnsiKeyword.Using and AnsiPunctuator.Semicolon. So the return-value marker has no SQL-flavoured counterpart in the list, unlike IStatement and ICompound. The fix is to swap IReturnValue for ISqlReturnValue and leave the rest of the declaration alone. SparkRemoveWidget gets the same swap so the two widget nodes stay symmetric.

I am not adding a separate ISqlReturnValue alongside IReturnValue. Probably ISqlReturnValue already extends the generic one, but I still need to check that before I rely on it. Any code that pattern-matches on IReturnValue should also be reviewed. A test should assert that a parsed CREATE WIDGET node is an ISqlReturnValue, and that it still serializes and visits as before.